GetSwitchDetails and GetValueDetails each assign null to their out parameter and then pass it straight on as the out argument of the generic call, keeping the result in a temporary before returning it. The wanted outcome is simpler wrappers that behave the same and are easier to read.

Both wrappers do the same three things. They set the out parameter to null, pass that same variable on as the out argument of GetParameterDetails with the matching type argument (CommandLineSwitch or CommandLineValue), and store the return code in a local before returning it. The null assignment does nothing, because C# requires GetParameterDetails to assign its out parameter before it returns, and that assignment overwrites the null. If it throws, the caller's variable is not considered assigned anyway. The local `ret` is only an extra step. I will make each method a single statement that returns the result of GetParameterDetails and forwards the out parameter directly.

The out parameter type stays CommandLineParameter, and the return type stays CommandLineParserReturnCode, so callers need no change. A test should confirm that a known id still gives the same return code and parameter object as before. It should also confirm that an unknown id still gives the same failure code and whatever value GetParameterDetails assigns in that case.